Every HTTP request from the exchanger goes straight to the real remote address, with no way to point it elsewhere. To exercise it against a local or stub server, we need a setting that sends all requests to another base address. Each request must keep its own path and query.

The request builder in Exchanger.HTTP checks that the incoming uri is not null. It then hands it directly to WebRequest.Create, sets a fixed browser-like UserAgent, and applies a 60 000 ms timeout. Nothing between the null check and the create call can alter the target. The simplest single choke point is right after the null check. An environment variable, EXCHANGER_SERVER, is read there and needs no config plumbing or new parameters through callers. If it is empty or unset, the code does nothing, so normal behaviour is unchanged.

When the variable is set, I rebuild the Uri from the server value plus uri.PathAndQuery. The original scheme, host and port are dropped, and any fragment is dropped too. I trim trailing slashes from the base so that a value like "http://127.0.0.1:8080/" doesn't produce a double slash. A base that itself carries a path keeps it as a prefix. A test should pin down three things: that path and query survive the redirect, that a trailing slash in the variable makes no difference, and that an unset variable leaves the uri untouched.